The debug-menu test asserts on what the pointer drag helper returns when it drags the time-scale slider. That return value does not show whether the slider actually moved. The test should check the drag's visible effect, the game's time scale, and nothing else.

The test opens the debug canvas and drags Canvas-Debug/DocumentRoot/SLIDER_timeScale by (20, 0). It wraps that call in Assert.True and then checks that Time.timeScale equals 3f. The Assert.True only tests the helper's return value. The 3f check is the one that shows the slider reached its target and the debug code applied it. The test suite is also being regrouped so that debug-menu behaviour is tested in one place. The drag helper's contract is probably changing along with that, perhaps to return nothing, and then the wrapped call would not compile.

I will make the drag a plain statement and keep the Time.timeScale assertion as the real check. If the drag misses the slider, time scale stays at its old value and that assertion still fails. Nothing else in this test needs to change: the frame-rate, sound-menu and log assertions stay as they are. I still need to check that no other test relies on Pointer.Drag returning a value.